The HUD has no list of worlds. The only way to change world is a button that opens the SelectMap page. Each card on that page carries its own travel timer, so a temporarily open world's remaining time only shows while that page is up. Players need a world list on the HUD itself. It should show the current world's name localized. Worlds the player cannot enter yet should be greyed and not selectable. While a temporary world is open, its time left should count down on the HUD.

Today GameStart builds the HUD with a Worlds button that calls ShowPage("SelectMap"). The SelectMap page creates one card per world, with a child for each MapCardState, a localized Name label, and a "Timer" child holding a WorldTravelTimer. Nothing on the HUD lists worlds or tells which ones are locked, and the countdown sits on every map card. I'm adding a dropdown to the HUD, built in code like the rest of the HUD. I'll use a TMP_Dropdown named WorldsDropDown with a Caption text and an inactive Template item. The item has a Toggle, an ItemLabel text, and a new WorldsDropDownItem component that knows its dropdown and its world id. A WorldsDropDownMenu on the dropdown fills it, and a single Timer child with an Animation, a Time text and a WorldTravelTimer (ShowAnimationName "TimerShow") shows the countdown.

There is one countdown now, so I'm dropping the per-card timer from SelectMap instead of keeping two copies of the same display. Whether WorldTravelTimer still works without a card parent, and which world it tracks, still needs a look. The locked state has to come from the same Profile_Worlds data that SelectMap uses. A fully closed world (State 0) should get a non-interactable Toggle. An open world (State 2 with an OpenDate) stays interactable.

The test seeds Profile_Worlds with three worlds: world 1 in state 3, world 2 in state 2 with an OpenDate two hours and five minutes ahead, and world 3 in state 0. Current map is 2. The test then checks that Time reads "2h 4m", which means the countdown is truncated, not rounded. It also checks that the caption reads "Snow Hills" for the current world, that an item is labelled "Green Valley", and that item 2's toggle is interactable while item 3's is not.